Several file paths here are built by gluing strings together with a hard-coded backslash: the default data directory, and the exam sub-folder used when a swapped paper's .doc file is deleted. On a system whose separator is not a backslash, these paths point to the wrong place, so the data folder and cleanup misbehave. Paths should resolve correctly on any platform, with behaviour on Windows unchanged.

Right now `PublicVars.DataDir` falls back to `PublicVars.CurDir + "\\Data"` in two places: when the `DataDir` setting is empty and when reading it throws. The delete routine builds `subFldr` as `CurDir + "\\Data\\" + CurExam` and then adds another `"\\"` before the file name. Off Windows those backslashes end up as literal characters in a single name, not as separators, so the data directory lands in the wrong place. The delete also fails, and its surrounding `catch { }` hides the failure. I'll use `Path.Combine` for every separator. I only combine the folder with `CurExam` and then append the `_Nbr_SwapNbr.doc` suffix as plain text, because that suffix is part of the file name, not a path segment. On Windows the result is the same string as before.

While I'm here, the five-argument `BindList` passes `""` to the six-argument overload even when `addRowAll` is false. Passing `null` in that case seems a clearer way to say "no extra row". I still need to check that the six-argument overload handles `null` without throwing. Other startup code has the same problem: the templates path and `ExeDir` are built with backslashes, and the Templates folder may not exist yet, so those need the same treatment. Tests that create exams and save or swap questions should run without Windows-only path assumptions.